The tax-form screens still refer to the old EvteLio namespace and the frmZentaNexScratchPad form, and the scratch pad and filed-forms helpers now live under renamed types. This screen has to open the scratch pad from its new home, and behave as it does now.

This screen sits in the BelroNor namespace. It imports NorsaVo.ZentaNex.EvteLio and builds a frmZentaNexScratchPad with "az", the target control name and type, the tag form type, the state field, and a record key. The key is mdecAZSchdulk1nrID converted to a string. The pad is modal, and stored values reload only when it reports that a calculation is needed. The filed-forms helpers now come from NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit, and the pad is named jalriFenStateScratchPad in NorsaVo.TalviRel. The old references probably no longer resolve.

I could keep a wrapper under the old name, but the sibling screens switch to the new names directly, so I do the same here. I swap the using directive and the type name and keep the six arguments in the same order. The ShowDialog flow and the reload check stay untouched. A test should open the pad from this screen, then confirm it receives the same record key and that a reload happens only when the calculation flag is set.